When an agreement's periods are loaded for a statement or for the general listing, the subset that is capped at number_period comes out unpredictable. The cap is applied before the rows are put in period order. So which periods fall inside the limit depends on whatever order the database happens to return them in, and the last period picked from that subset can change between runs or environments. The full period list is also returned unordered. Both lists should follow period id order, and the capped list should be the first number_period periods by id, so statements are stable and correct.

In each branch the service fills two lists, getAgreementPeriod and getAgreementPeriodGral. The branches are the open-period statement case (to is null), the closed-period statement case (to is set), and the no-statement-flag case that takes every period of the agreement. The Gral queries call Take(number_period) and then OrderBy(x => x.id_agreement_period). That means the limit picks an arbitrary set of rows in storage order, and only that set gets sorted. The comment above the first of these queries already says as much. The getAgreementPeriod queries have no ordering at all.

This matters because of the code that follows. It calls Last on the result, and the comment says the last row taken is what gets used. With the current order of operations, "last" is the highest id among some random number_period rows. It is not the number_period-th period in id order. The result can move with the query plan, the indexes or the insert history, and that is hard to reproduce. The fix is to put OrderBy before Take in all three Gral queries. Then the cap counts rows in id order, and Last reliably gives the period at position number_period, or the final one if fewer exist. I also want getAgreementPeriod ordered by id_agreement_period. Anything downstream that walks it or pairs it with the Gral list then sees the same order, and there is no reason to leave it in storage order. I'm sorting by id rather than by `from` because id is the key the existing code already sorts on, and it is unique, so there are no ties to break.

Some behaviour stays the same. A number_period of 0 still yields an empty list, and Last still throws InvalidOperationException when nothing matches. I'm not changing that here; the comment documents it. In the closed-period branch the Gral query still has no start-date filter, unlike its sibling, so the two lists can still differ in length. That difference is documented by the comment and I'm leaving it alone. The mix of synchronous ToList and ToListAsync also stays as it is.

No other code needs to change for this. It's probably worth checking whether any caller compensated for the old ordering, for example by sorting the lists again or picking First instead of Last, but I don't expect that.

A test should seed an agreement whose periods are inserted out of id order, or whose storage order differs from id order. It should then assert two things: the capped list holds exactly the lowest number_period ids, ascending, and the period chosen by Last is the number_period-th id. A second case should cover number_period larger than the row count, and a third should check that getAgreementPeriod comes back sorted by id in each of the three branches.